The level-reset code in Game, which runs after switching to the welcome-message state, is noisy. Each loop that clears out old sections, money, medikits and treasure takes a generic Object, casts it by hand into a throwaway local, then destroys its gameObject. This should read more cleanly, so the cleanup is easier to follow and maintain, with no change in behaviour.

Right now each of the four cleanup loops iterates FindObjectsOfType(typeof(X)) as Object o, casts o to the concrete type into a local (g or gameObj), and calls Destroy on that local's gameObject. The explicit cast adds nothing. C# foreach already casts each element to the declared iteration type, so I can declare the loop variable as Section, Money, Medikit or Treasure directly and drop the temporaries. The generic FindObjectsOfType<T>() overload would also work. I'm keeping the typeof form so the edit stays minimal and matches the rest of the file. Each loop still destroys the same gameObject, the same way.

Behaviour is the same because FindObjectsOfType(typeof(T)) only returns T instances, so the implicit cast can't fail where the old explicit one succeeded. A test only needs to confirm that after a reset no Section, Money, Medikit or Treasure objects are left. Separately, the mouse helper in Util reads Input.mousePosition twice. I'll change it to use the cached local for the y value too, which gives the same result.